The monster classes look up their skill table columns (monster_skill0_code through monster_skill4_code) through several different holders. This one uses Constants.TableColumn, while others use MonsterString or Constants.OjbectCodeParamterNames. Every monster should read these keys from the single place where the data table defines its key names, so a column name is declared once and cannot drift between classes. The flame elemental's damage-sound key should also return its number directly rather than go through the unclearly named PrcudeSound constant. Behaviour must not change: each monster registers the same skill states, with the same skill info and buffs.

Today FlameElemental_Elite, ObdeniaFlameElemental and ObdeniaFlameElemental_Elite build their state machines by testing each skill slot with IsVaildSkillCode(_ObjectCode, Constants.TableColumn.monster_skillN_code). When a slot is valid, they create the matching state and register it under the right Constants.ObjectState entry. They then feed SetActionValue with GetSkillInfo for that column. The base flame elemental also passes GameUtil.GetBuffs, which takes the data-table value for the column cast to int. The elite classes handle skill 0 and call SetActionValue with the skill info only. GetDamageSoundPathKey returns Constants.PrcudeSound_455403.

The problem is not a fault in the logic. The same column keys come from different holders in different files. Fungus and this file use Constants.TableColumn, ObdeniaOrcSoldier uses MonsterString, and ObdeniaMagmaJelly uses Constants.OjbectCodeParamterNames. Each holder has to spell the column name exactly as the data table expects, and a typo in any one of them would quietly make IsVaildSkillCode fail, so that skill state would simply never be added. The table that owns the columns is OBTARIX.DataTable, so the natural single source is OBTARIX.DataTableKeyName. I am switching every reference in this file to it: skill0 in both elites, and skill1 through skill4 in the base class, including the GetData call inside GetBuffs.

I considered keeping Constants.TableColumn and pointing the other files at it instead. I am not doing that, because the key names belong with the data table rather than with general constants, and the other monster files are moving to OBTARIX.DataTableKeyName at the same time. Mixing the two holders would just move the inconsistency around.

For the sound key, the constant's name is unclear and it only wraps the number that is already in its name. Returning 455403 directly makes the method say what it means, and Fungus does the same with 455400. I need to confirm that Constants.PrcudeSound_455403 really holds 455403 before dropping it. If it does not, this would change which sound plays.

Edge cases: each OBTARIX.DataTableKeyName member must produce exactly the same lookup key that Constants.TableColumn did. Otherwise slots that used to be valid would become invalid, and monsters would lose skills without any error. The (int) cast on GetData depends on the same column, so it matters too. The elite classes call base.InitStateMachine first and then add skill 0, and that ordering stays as it is. Besides the monster files already being converted, I should search the project for remaining uses of Constants.TableColumn, MonsterString and OjbectCodeParamterNames for skill columns, and for other PrcudeSound constants. The old holders can only be removed once nothing refers to them.

A test should take an object code with known skill data and check the following after InitStateMachine. ActorSkillAction through ActorSkillAction4 are registered exactly for the valid slots. ActorSkillAction0 is registered for the elites only when skill 0 is valid. The skill info and buffs passed in match the table values. Checking the key values against the old holders, wherever they still exist, would catch a mismatched name. GetDamageSoundPathKey should return 455403.